Some coin gifts pay the wrong amount. The gift reminder dialog shows "+150", "+250", "+300" or "+500", but claiming or closing it does not seem to credit those coins the way it does for the 50, 100 and 200 gifts. The floating pig dialog has the opposite problem: after a video reward, closing it before it closes itself can pay its coins a second time. Every coin gift should pay exactly the amount it shows, once, however the player dismisses it. Tests should pin this down so it cannot come back.

In GiftRemindDialog, both the claim path and the close path only treat Coin_50, Coin_100 and Coin_200 as coin gifts. A Coin_150, Coin_250, Coin_300 or Coin_500 gift shows its amount but falls through to the other branches, so it probably pays nothing. FloatPigDialog's OnCloseClicked pays rewardCoin whenever rewardIndex is not 1. After a video reward, the coins are already paid and the dialog waits on needDelayToClose. A close during that wait pays again.

For the reminder dialog, I add the missing coin types to the condition in both handlers. I keep the existing pattern rather than switching to a range check, because that matches the code around it and does not depend on how the enum is ordered. For the pig dialog, I set isClicked in the video-reward branch and have OnCloseClicked skip its payout when isClicked is true. I check that flag instead of rewardIndex because rewardIndex describes which reward is on offer, not whether it was already paid. While I am in both dialogs, I kill the tweener in OnDestroy, so a dialog destroyed mid-animation does not leave a tween touching a dead object.

For the tests, one loops over the four newly covered amounts. It shows each gift, checks that messageText reads "+" plus the amount, and alternates between OnPositiveButtonClick and OnCloseClicked so both payout paths are covered. After each gift it checks that CoinsVolume has grown by exactly that amount, and that Host.Send returns null, meaning no handler throws. In the existing free-reward pig test, I send OnCloseClicked 20 frames after OnFreeClicked and still expect only coins plus the free amount. That pins down that a close after a paid free reward adds nothing.

The new pig scenario reads the shown reward, triggers OnVideoClicked, and closes two frames later, before the dialog would close itself. After 70 frames it expects the balance to have grown by six times the shown reward. Six is probably the video multiplier in the test host, and this is the figure I need to confirm when I run it. A failure here would show up as a larger total, which points straight at the double payment.